IntervalFormatter carries an old table of interval names whose entries are wrong: note names such as "C♭", "C", "D", "D♯" and "E♭" sit among real interval names. It misleads readers and feeds bogus strings to translation. It should go, with interval output unchanged.

Right now IntervalFormatter starts with a private static interval_names array. It has an empty entry at index 0 followed by eleven translated strings. Several of those are note names rather than intervals, and "octave" sits in the last slot, where eleven semitones would be a major seventh. That makes the table unusable as written. Just below it is a documented table, indexed by semitones 1 to 11, that callers reach after reducing modulo 12 and skipping a zero remainder. That second table is clearly the one meant to be used. Correcting the old array entry by entry would only duplicate it, so I would rather delete the old array.

Before I do, I need to search for any remaining reads of interval_names. Any that remain must be pointed at the documented table. Otherwise their output would change or the build would break.

A test should pin the name for each remainder from 1 to 11. It should also cover values above an octave, which reduce modulo 12, and exact multiples of 12, where the remainder is zero and is skipped. Those strings may still be translated elsewhere, so the translation catalogue probably still needs a look.